When 調整値1 or 調整値2 on the form has no value entered, computing x and y for 長辺/短辺 fails instead of producing a result. In that case the calculation should fall back to the adjustment value already stored on the object, so the sizes still come out.

Right now x is LengthXReal divided by 1000 plus this.調整値1.ValueDB.Value, and y is built the same way from LengthYReal and 調整値2. Calling .Value on an empty nullable throws, so a blank adjustment field stops the whole 長辺/短辺 assignment. The comment above already says the controls are assumed to be built, because ValueDB is read through them. I keep that assumption, since handling a missing control is a separate question.

The fix is to coalesce: use ValueDB when it has a value, otherwise use obj.調整値1 or obj.調整値2. Falling back to zero would throw away a value the object already holds, so the stored value is the better default. This works only if obj.調整値1 and obj.調整値2 are non-nullable doubles, which I still need to check. The comparison afterward stays as it is: the larger sum becomes 長辺, and on equality y is 長辺. A test should cover three cases: an empty ValueDB with a stored value of 0.5 and LengthXReal 6000 gives x = 6.5, an entered ValueDB wins over the stored value, and swapping and ties still behave as described.